Several test classes that drive the host session each carry their own private copies of the same small helpers. They re-seed the spawn shuffler before a scene load, list the living characters of a type, count exact output lines and wait a second at a time for a condition. The copies have already drifted apart in how they trim lines and in what they return. I want one shared version on the session that every test class uses, so the behaviour cannot diverge again.

Today the HostSession constructor seeds SpawnController's private static `random` by reflection inline. DesertJobTests repeats that same reflection in its own Seed, because its first test reloads scenes through the menus and needs the generator reset first. The other helpers are copied too. DesertJobTests and SurvivalJobTests each have a WaitFor that steps "wait 1" until the condition holds or the second budget runs out, then asserts the condition. DesertJobTests and GameUpgradeTests each count output lines, but one compares with Trim and the other with TrimEnd. The Alive helper returns an int count in the desert tests and an array in the survival tests.

I'll move the helpers onto HostSession. Seeding and listing the living don't depend on a particular session, so I make them static, and the constructor calls the seeding method itself. Counting and waiting depend on the session's output and commands, so they become instance methods. For Alive I keep the array form, since callers need both the length and the first element. Desert callers switch to checking Length, and the FirstOrDefault search in the civilian loop becomes simpler. For Count I pick TrimEnd, which drops trailing whitespace and any carriage return left after splitting on '\n'. The desert lines it matches, like "SOUND: ZombieProximityAlarm", probably have no leading spaces, so dropping Trim should not change their result. HostSession now needs System.Linq and Xunit for the assert inside WaitFor.

Each test class then drops its private copies and its now-unused usings, such as System.Reflection in the desert tests. The existing desert, survival and upgrade tests should pass unchanged against the shared helpers. In particular, the exact sound counts in the upgrade tests and the single proximity alarm in the desert tests should come out the same.